The bootstrapper's view model reports progress only partly. During Progress and ExecuteProgress, the current-package percentage stays at 0. ProgressUpdate is never raised, so anything listening for per-package progress gets nothing. On top of that, features parsed from the bundle manifest come back with no Id or PackageId, and a package's feature list is never set up. I want both progress figures kept up to date, the update event fired on every progress callback, and manifest features read properly. The UI should reflect real install progress and the real feature layout.

Right now the two progress handlers, Bootstrapper_Progress and Bootstrapper_ExecuteProgress, build ProgressMessage from both percentages and set OverallProgressPercentage. Neither sets CurrentProgressPercentage, though, so it never leaves 0. The OnProgressUpdate overloads exist, but nothing in the file calls them, so ProgressUpdate only fires if some other caller happens to invoke them. On the manifest side, the WixFeature constructor ignores its XElement completely. WixBundlePackage also never initialises Features, so that list is probably null until something assigns it.

I'll keep the existing handlers and have each one set CurrentProgressPercentage from e.ProgressPercentage and then call OnProgressUpdate(e). This is better than adding a new dispatch path, because the overload taking ProgressEventArgs already exists for exactly this. For features, I'll read the Feature attribute into Id and the Package attribute into PackageId, in the same style as the package parsing, and leave either one null when its attribute is missing. WixBundlePackage should create an empty Features list before it reads attributes. Whatever links features to packages, and sets feature.Package, probably lives in the app's initialisation and still needs a look to confirm it matches on PackageId.

The tests should cover several things. After Initialize, exactly one package exists, with Id "MelraLixInstallerPackageID", holding a single "MainFeature" whose Package is that same instance. For OnProgress(75, 40), the message is the "(p)"-prefixed text, the percentages are 40 and 75, and the raised event has an empty PackageId. For OnExecuteProgress with 50 and 90, the message has no prefix, the percentages are updated, and the event carries the package id and 50 as ProgressPercentage.